The play tests name themselves after numbered "jobs": method prefixes like Job12_ and Job13_, and header comments such as "Jobs 12-13". A reader has to already know that numbering. The tests and headers should say what they cover in plain words.

In RankingTests, the header comment says "Jobs 12-13 (ranking league, rate the game)". The two facts are Job12_JoinsALeagueShowsTheTopTenWithThePlayersPointsAndRenames and Job13_UnderFiveStarsSendsFeedbackAndFiveOpensTheStore. The rest of each name already describes the behaviour, so the numeric prefix adds nothing. It also ties the suite to an outside list that readers may not have. I'll drop the prefix and rewrite the header to name the ranking league and rating the game directly. The test bodies stay as they are, so what is asserted doesn't move.

This shouldn't be fixed in one file only. The same Job prefixes and "Jobs N" headers run through the host, character, artifact/achievement, skill/post/harvest and return/shop/config test files. The shared PlayTest base comment calls them "job tests". All of them should change together to "play tests". If any test filter or runner config matches on "Job", it should be checked. No new test is needed; the suite just has to still discover and pass under the new names.